Several behaviours name their timestamp fields as if they held an elapsed time, for example `timeSinceLastTrigger`, `timeSince`, or a bare `time`. In fact each field stores the moment an event happened. Readers misread the cooldown checks because of this. The fields should be renamed so each one says what it records, and behaviour should stay exactly the same.

In the taxi drop-off trigger, `timeSinceLastTrigger` is assigned `Time.time` whenever a vehicle entry is accepted. The entry check then computes `Time.time - timeSinceLastTrigger >= 0.1f`. The field therefore holds the time of the last accepted trigger, not an elapsed duration, and the name contradicts how it is used. The same mismatch shows up in the pickup trigger, the tennis racket, the alpha fade, the input field, the touch button and the trailer puller. The touch button even needed a comment to explain it. I prefer renaming each field to say what it stores, such as `lastTriggerTime`, over keeping the field and adding explanatory comments, because the name is what readers actually see.

This is a pure rename of a private field. The comparison, the 0.1 s window and the rule that a different vehicle always triggers all stay as they are. I need to update every read and write inside the class. No test should change. The existing trigger-filter tests, if there are any, should still pass without edits.